The trading code uses inconsistent names for the same concepts. Order types carry pinyin abbreviations such as XJ, SJ_JJ, XJ_BJ and QH_K. The Dalian exchange is DaLian instead of DCE. Position sides, order statuses, offsets and product classes mix styles. Readers have to guess what each value means. Some callers also disagree on spellings, for example Counterparty versus CounterParty and LimitOrder versus Limit. The quote service should follow the unified English names used across the trade center, and rise/fall reference prices should come from a single shared place. Prices, depth fields and rise figures must not change.

Right now the quote service switches on order types named in pinyin abbreviations. SJ_JJ gives the same-side best price. XJ_BJ adds or subtracts one PriceStep. SJ_SJ gives the opposite-side price. SJ_ZDJ gives the upper or lower limit price. XJ_CJ gives the mid price. QH_K routes to GetOverPrice. When building the overbox price, the code also calls GetOrderQuote with OrderType.XJ. The comment there says XJ is deliberately not a case in GetOrderTypePrice, so the call takes the last price and cannot recurse back into QH_K. The depth-field block only fills AskPrice2 and the levels after it for Exchange_F.DaLian, UDFutures, or level-2 data. Rise and rise percent take their reference price from market.GetDisplayReferencePrice(hq).

The enums are being renamed across the trade center, and the other files already use the new names: CounterParty, Limit, Long/Short, None, Buy/Sell, Arbitrage, Filled, Submitted. This file has to follow, or it stops compiling. The mapping is XJ→Limit, SJ_JJ→LineUp, XJ_BJ→Best, SJ_SJ→CounterParty, SJ_ZDJ→Market, XJ_CJ→Middle, QH_K→OverPrice, and DaLian→DCE. I map each one by what its branch computes, not by how close the letters look. A slip here would quietly swap one price rule for another.

The overbox call needs the most care. Its whole point is to avoid the OverPrice branch, because that branch calls GetOverPrice and would loop. Limit must stay outside the switch, so that the call keeps falling through to the last-price behaviour. I confirm that none of the renamed cases becomes Limit. The comment above that call still names XJ and QH_K, so it probably wants refreshing to Limit and OverPrice, so it doesn't mislead the next reader.

For the reference price, I call RiseFallReferenceResolver.GetDisplayReferencePrice(market, hq) instead of a method on Market. The rule for choosing the reference then lives in one shared place instead of hanging off the market object. I could keep a forwarding method on Market, but two entry points would invite drift. GetRisePercent still divides by Math.Abs of the reference, so the sign of the percent still matches Rise. I need to check that the resolver returns the same value the old method did for every market, including the fallback when no settlement price exists.

The DCE rename matters for depth data. If DaLian mapped to a different value than DCE, Dalian contracts without level-2 data would lose AskPrice2 and the levels after it. Any remaining references to the old names elsewhere, such as string parsing or configuration holding the old identifiers, still need a look. Anything persisted by enum name would break after the rename.

Tests should pin the per-type results of GetOrderTypePrice for buy and sell sides. That means LineUp, CounterParty, Best with PriceStep, Market limits, and Middle returning NaN when either best price is NaN. They should check that the overbox path with no cached quote yields a price of 0 and never re-enters OverPrice. A DCE quote without level-2 data should still populate the deeper ask and bid levels. Rise and rise percent should come out identical, sign included, for positive and negative reference prices.